In the brush tool panel, the mask actions (fill, clear, copy, paste, invert) stay disabled or out of date after the user paints a mask. Their enabled state only refreshes on some unrelated trigger. Once an edit gains a mask or its mask changes, these buttons should update right away, so users can act on the mask they just drew without poking the UI.

BaseBrushViewModel holds the fill, clear, copy, paste and invert mask commands. Their CanExecute probably depends on whether the current edit has a mask. The constructor only passes its dependencies to BaseInstrumentViewModel and listens for nothing. Nothing tells those commands to re-evaluate when a stroke creates or changes the mask, so their enabled state goes stale.

On the model side, BrushModel.FinishStroke will call the UI controller's RaiseFilterMaskChanged after recording the history step. I expect that to publish the MaskChanged document event. In the view model's constructor I subscribe to MaskChanged through EventContainer.EventInstance.EventAggregator. The handler raises RaiseCanExecuteChanged on each of the five command fields. I use null-conditional calls because the commands may be created lazily and can still be null when the event fires.

I'd rather use the shared aggregator than wire a callback from the model to each view model, because other mask sources, such as history undo, can publish the same event. Whether publishing happens on the UI thread, and whether the subscription keeps the view model alive, still needs a look.

A test should finish a stroke and check that the commands' CanExecuteChanged fires.